Block types that ask for the splitting-log upgrade, either as a block class or as a block behavior, cannot find it by name, so those blocks fail to load or behave wrongly. Separately, after the mod is disposed and started again, the attachable bypass patch does not get reapplied. Both should work.

In the mod's start code, block and block entity classes such as BlockResinRack, ResinRack and BlockHeatingRackFrame are registered by name. The splitting-log upgrade exists as a block class and as a behavior class, but neither is registered, so any block type JSON that names them cannot be resolved. I will register BlockSplittingLogUpgrade with RegisterBlockClass and the behavior with RegisterBlockBehaviorClass under "SplittingLogUpgrade". Both registrations go next to the existing ones, because the names have to be known before block types are loaded. The string names must match the asset JSON exactly, so I still need to check those files.

In Dispose, UnpatchAll("loggingmod") also removes the attachable bypass patch, but _attachableBypassPatched stays true. On a later start the guard then skips repatching. I will reset the flag inside the null check on _harmony, so it is only cleared when an unpatch actually happens. A test should start the mod, dispose it, start it again, and confirm the bypass is active after the second start.